Playback allocates a small array on every DAC stream command (0x90–0x95) it sizes, which creates needless garbage in the per-command loop. The end-of-data check also invents a fake 0x66 command when the pointer runs past the data. I want allocation-free command sizing and a plainer end-of-data check, with playback behaving exactly as it does now.

RunCommand reads the command byte first, substituting 0x66 when Pointer is at or past the end of Data. It then asks CommandLength for the length, and stops via EndOfData if the command is 0x66 or the length overruns what is left. CommandLength builds a new int array of stream command lengths on every call for 0x90–0x95 just to index it. That allocation is the real waste. I am moving those six lengths (5, 5, 6, 11, 2, 5) into a static readonly table, so the lookup no longer allocates and returns the same values.

For the end check, I compute Length first and test the overrun before reading Data[Pointer]. The short-circuit then keeps the 0x66 test from indexing out of range, and the sentinel disappears. I read Command only after that check. This depends on CommandLength's At >= Data.Length branch returning something greater than the remaining count, which is zero or negative there. I need to confirm that value is positive. A test should cover stream commands of each length, a 0x66 end marker, and a file truncated mid-command or exactly at its end, and check that each one still reaches EndOfData without an exception.